The bulk link operations (stroke thickness, dash pattern, opacity and the one before them) do not compile cleanly: the compiler rejects or flags comparing the global view with the application's main window. The build should pass again, with the same "do nothing when the global view is the main window" behaviour.

Each of these static helpers gets the singleton from GlobalView.GetInstance() and returns early when it equals Application.Current.MainWindow. The comparison mixes a GlobalView with a Window. It is probably either a compile error, because neither type converts to the other, or a possible-unintended-reference-comparison warning that the build treats as fatal. The intent is plainly an identity check: skip the work when the current global view is the main window itself. So I'll cast globalView to object before comparing, which makes it an explicit reference comparison. Object.ReferenceEquals would work too, but a cast changes less in each method. An "as Window" cast would narrow the meaning.

The same pattern appears in all four methods, and each one needs the fix. A null MainWindow or a null instance still compares without throwing. Other files are being moved to Log.getInstance().UpdateLog at the same time, as part of getting the build through. A test should check that every method still returns early when the instance is the main window, and still applies its change to Link children otherwise.